The text screen that tests read after each host command reports the game state, mode, score, time and session, plus the pixel positions of the basket and ball start. It says nothing about what the player actually sees during a shot: which camera view is active, whether the aim preview shows a valid arrow or a cross, the ghost line left by a missed shot, where the ball is, how the shooter and the opponents are animating, or the super shot's film bars and slow motion. Whole-game tests need all of this on the screen so they can check play as a player experiences it.

Right now the game part of the screen writes one line: state, type, score, gameplay time and session, ending in a newline. If there is a Camera.main it then writes an aim line with the basket's and ball start's pixels. Nothing else about the shot is reported. A staged-game test can aim and press, but the only things it can assert are the state and the score. It cannot see that the preview drew an arrow, that a miss left a ghost, that the shooter looks sad, or that the super shot slowed time.

The camera state belongs on the game line itself, for example "camera slideshow" while waiting to start. So I stop ending that line straight after the session, append the CameraManager's CamState when the manager exists, and only then add the newline. This happens before the Camera.main check returns early, so the camera state appears even when there is no main camera.

The rest needs world-to-pixel conversion, so it goes after the aim line. For the preview I take the BallTrajectory on the "Ball"-tagged object. If its trajectoryArrow is active I report the arrow's pixel and a count of dots. Otherwise, if trajectoryCross is active, I report the cross. The dots are probably spawned as loose root objects named after DotPrefab, so I count the active Engine.Roots whose names start with that prefab's name. That avoids holding a reference the preview probably doesn't expose. The ghost line is a mesh under LevelRoot.Instance.Root whose material is PolylineGhostMaterial. I only count it when the mesh has more than two vertices, because an empty or reset ghost probably lingers and should not show up. If nothing is seen, I write no preview line at all. The ball's pixel is reported only while its Renderer is enabled, so a hidden ball does not clutter the screen.

For the shooter I go from the "Players"-tagged object through PlayersManager.playerGo to PlayerAnimation.player. I list every animation state that IsPlaying, and take the face from the active head SkinnedMeshRenderer: the name of its material's main texture, which will be the default, happy or sad texture. That only works if the face material comes first on each head, since .material is the first slot. The level scene builder therefore has to put "mnb_pl_face" before the skin texture on head1 to head3. Reading .material probably creates a material instance, which I accept for a diagnostic. Opponents go in a separate Court helper. It finds the jumping, basket up-down and basket rotation animations, and reports each one's name and playing clips only when its playerGfx is active in the hierarchy. After that it adds "film bars" when gameHUD.filmBars is active, and "slow motion x0.NN" when the master TimeMultiplier is below 1. Most lookups are null-guarded, though not the ball's Renderer or the shooter's PlayersManager and playerGo, and an empty court, like an empty preview, writes nothing. That keeps existing screen assertions stable.

Two other things have to change so the screen tells the truth. In the level scene, LevelsManager with its InputManager has to be created first under the root. Then the mouse is read before the ball and its preview in the same frame, and the arrow is not drawn for the previous mouse position. The test host's AimAtBasket should also aim deterministically: a high arc that drops through the hoop, or falls missBy metres short.

A new whole-game test should check "camera slideshow" on the game line before the first click. While aiming it should see the arrow with a nonzero dot count, and a cross for an invalid aim. After a deliberate miss it should see a ghost line, and the shooter's face texture should change after a score and after a miss. On the final super shot it should see the film bars and slow motion.